The AI and tutorial-sensei scripts pick physics layers with bare numbers: shifted layer indices in some places, precomputed integers such as 679936 in others. Nobody can tell which layers a check targets without decoding bits, and renumbering a layer means hunting down every copy. The layers should be referred to by meaningful names, with exactly the same collision behaviour as today.

In this script the attack checks call Physics2D.OverlapAreaAll twice. One box is lopsided, from (-1, -1.5) to (2, 1.5) around the sensei. The other is centred, 1.5 in every direction. Both are masked with 1 << 15, and hits whose root is this beetle's own root are skipped. Layer 15 is probably the explosion-hazard layer, but only the variable names hint at that. I'll swap the literal for SkullptorScript.LAYER_BUGSPLOSION, in line with the LAYER_BUG, LAYER_GROUND, LAYER_ARENABOUNDS and similar names the sibling scripts are moving to. That constant has to exist and equal 15. If it doesn't, the sensei stops seeing the hazards it reacts to, so that needs checking.

I'm not using LayerMask.NameToLayer or GetMask. A mistyped name there fails silently with -1 at runtime, and the lookup costs something on every call. A serialized LayerMask field would need inspector setup on every prefab. A compile-time constant keeps the shift form and the exact bit values. The existing comments that say "layer 15" stay accurate as long as the constant equals 15. A test should pin the mask here to 32768, and the rewritten masks elsewhere to their old literals, for example 4096, 679936, 684032, 67108864 and 84566016.